The twin set dialogs for water and sewer do not line up with the current alternative types. Their type lists and catalogs still walk old enum ranges, so the tree can show the wrong type folders, and a global twin set created from the dialog may not appear under its type when the dialog is reopened. I want each dialog to list every type from Junction to Demand (water) or Inflow (sewer), in order, with the Run type captioned "Run Options". A global set should hold the model's links and show up again after reopening, with a test covering both.

Today the twin set code walks the alternative enumerations between bounds from an older layout. The water catalog loops from Range_Extension to Full_Analysis and captions Base_Simulation as "Run Options". The sewer catalog loops from Envelope_Pipe_Aging to Full_Analysis. The SWMM dialog's ReadData walks Pipe to RKSDirectory. The merge-target checks special-case Run_Ops_Sim, RunOps_Simulation and MODEL, and the attribute-editor checks lean on RatingCurve and RKSDirectory. The types now run from Junction through Demand for water and Junction through Inflow for sewer, with Run as the run options entry, Rule as the sewer type that opens the set itself, and Curve as the last sewer type with an attribute editor. With the old bounds the catalogs and ReadData cover the wrong span. So the tree's type folders do not match the types, and sets saved under a type outside the walked range are never read back.

The fix I want keeps the existing loop shape and only moves the bounds and the special cases. Every one of these loops assumes the range is contiguous, and the comments already say an undefined value in between would still be listed. I could rewrite the loops to iterate Enum.GetValues. That would be a wider behavioural change, and it would also pick up values outside the range, such as Ceiling. Retargeting the bounds is smaller and matches the documented contract. The comments move with the code: "Pipes" becomes the caption example, "Conduit_Dry" the child-key example, and Rule replaces MODEL and RKSDirectory wherever they appear.

There are edge cases. Run still gives null merge targets without querying the list, for both water and sewer, so callers keep treating null as "none". Rule still opens its own set, and types after Curve get no attribute editor, which has to agree with IsAttributesAvailable. The sentinel Ceiling must stay out of the listing. Creating a global set needs a loaded model, because the dialog checks that a model exists, so the test has to seed ModelInfo or SWMMModelInfo and clear both afterwards.

The test, run once for water with Pipe and once for sewer with Conduit, should pin the whole round trip. First, the tree's top nodes, parsed back to the enum, equal zero up to Ceiling, exclusive and in order. That probably relies on Junction being zero. Second, the Run node reads "Run Options". Next, the test clicks the global-create entry under the New button, names the set "Wet" in the name prompt and confirms. The set must then appear as the single child under the link type's node. After that, the alternative file for Pipe or Conduit named "Wet" must contain the seeded link id, P1 or C1. Finally, a freshly opened dialog must list "Wet" under the link type again, which exercises the corrected ReadData range.

Driving a modal dialog in a test needs the same staged form-polling helper the other tests in this class use. The first two stages return false until their form exists and the last until the name prompt has closed, and the first posts its click with BeginInvoke so ShowDialog does not block the check.